This form has small bits of clutter. A test-image menu handler copies the menu item's Tag into a temporary local before storing it. The theme setup method reads the dark-theme setting into a variable that nothing uses. The code should read cleanly without changing what it does, in line with the naming and readability tidy-up happening elsewhere in the project.

Right now the test-image click handler casts the sender to ToolStripMenuItem, unboxes its Tag into a local named tag, and assigns that to savedSettings.lastTestImage. It then calls Save and refreshMainPictureBox. The local adds nothing, so I can assign the cast Tag straight to lastTestImage. In the theme method, after Theme.setForm runs on the form and Theme.setMenuTheme runs on menuStrip1, a local darkTheme is read from savedSettings and never used, so I can drop it. The read has no side effect as far as this method shows, so taking it out changes no behaviour. I'll still check that darkTheme is a plain field.

Behaviour stays the same in both places. The cast still throws if Tag isn't a boxed int, exactly as before. The save-right-away comment stays with the assignment. A test should pin that picking a test-image item still stores its integer Tag as lastTestImage and persists it, and that applying the theme still styles the form and menu.